Requests sent through an authenticated HTTP client currently go out with no access token. The auth step of the pipeline is only a placeholder, so every call made on behalf of the signed-in user reaches the server anonymously. The session's token should be attached to such requests. When the server answers that authorization failed, the token should be renewed once and the request retried. Requests deliberately marked to skip auth should stay untouched.

Today AuthMessageHandler is just a DelegatingHandler holding a Lazy<IAuthService>. It has no SendAsync override, so requests pass straight through with no Authorization header. Now that the auth service exists and exposes Token and RefreshTokenAsync, I can override SendAsync. A request marked with IsAuthSkipped goes through unchanged. Any other request gets a Bearer header from Token?.AccessToken. If there is no token yet, I clear the header rather than sending an empty one.

The server signals auth failure through the API code, not the HTTP status. So I check whether the response content is ApiContent with Code equal to AuthResponseCode.AuthError. That probably depends on the API-response handler sitting below this one in the pipeline, and I should verify that order in the builder. On AuthError I dispose the first response, call RefreshTokenAsync, set the header again and resend the same request object. I retry exactly once so a server that keeps rejecting the token cannot cause a loop. I leave a refused renewal to throw from the auth service, which raises its authorization error first.

I keep _authService lazy because the service's own client is built from the same builder. Resolving the service eagerly from here could create a circular dependency. Resending the same HttpRequestMessage needs a look for requests with content: the content object gets sent twice.

Tests should cover these cases:
- The header is present on normal requests.
- The header is absent on skipped requests and when there is no token.
- AuthError leads to one refresh and one resend carrying the new token.
- Any other code returns the first response untouched.